The FrmMain event handlers declare their Handles clause on a continuation line under each Sub. The other FrmMain partial file is being moved to one-line declarations too, so both should read the same way. Along with that tidy-up, the port box should stop taking a typed port name on Enter; only a choice from its list should switch the link. The port menu's opening handler should be reduced to selecting the entry for the box's current index. The dialog-answering test harness is moving into the shared test base, so the shell tests must still pass.

Almost every handler in this part of FrmMain is written as a Sub signature that ends with a line continuation, with the Handles clause on the next line. That covers the port menu handlers, the baud items, TmrMain_Tick, the read and write configuration buttons, the language items, Save and Save As, Load and FormClosing, TreeView1_AfterSelect, the module address box, the module menu, Open, Exit, About and the operation-rights item. The other FrmMain partial file is getting the same treatment for Button1, the online update item and the print item, so I join each signature and its Handles clause into a single line. Which events each Sub handles does not change, and neither do the parameter lists or, apart from the port menu's opening handler, the bodies of those handlers.

There are two real behaviour changes. The first is ToolStripSplitButton1_KeyDown, which calls ToolStripSplitButton1_SelectedIndexChanged when Enter is pressed so that a port name typed into the box is taken. I am removing that handler and its summary. After that, the link switches only through SelectedIndexChanged, which sets InitValue(2) from the box text and then picks ComStyle from it. A typed name is no longer applied on Enter. I should check whether any other path still lets typed text reach InitValue(2), such as a later index change that picks up the text. I also need to confirm that nothing else calls the KeyDown handler by name, including tests that invoke FrmMain methods through reflection.

The second change is in 端口UToolStripMenuItem_DropDownOpening. Right now it selects the matching menu entry only when ToolStripSplitButton1.SelectedIndex is 0 or more. I am making the Select call unconditional. This needs care. If the box can have index -1 when the menu opens, for example after text was typed or before any port was chosen, then DropDownItems.Item(-1) throws inside the event handler. I need to find out whether the port list always leaves a selection after Works and ComCheck. If it does not, that case needs handling and should not be accepted quietly. I will not describe the exception as intended behaviour.

I am leaving a few things alone. The comment in DropDownItemClicked still describes the loop copying the first selected entry's index to the combo box. The Byte loop counter in that handler stays as it is. The baud handler still does nothing for "USB" and otherwise goes through the serial branch. I am not reworking any of that.

On the test side, ShellTests used to hold its own answering timer, its Said and Handled lists, OnDialog, the Run reflection helper and AllControls. It also reset the default FrmMain instance in its constructor and Dispose. That machinery now lives in ProgramState. ProgramState snapshots every non-literal, non-readonly static field of Define, ParaSet and Mod_PLCReadWrite, cloning arrays. It resizes the tables the way Works does at startup, and it answers message boxes with Reply. ShellTests now just calls Main() in its constructor, and its SaveAs helper uses All(Of ComboBox) and All(Of Button). I need to make sure those base members exist with the names ShellTests now uses.

The tests should pin down a few things. Choosing a list entry in the port box still sets InitValue(2) and the matching ComStyle. Opening the port menu selects the entry for the current index. Pressing Enter with typed text no longer changes InitValue(2). If SelectedIndex can be -1 when the menu opens, a test should show what happens in that case. The existing save, open and read/write confirmation tests should still see their message texts in Said now that the answerer lives in the base class.